The Boards API wrappers accept an operationIndex argument, but they quietly ignore it. The convenience methods, such as the delete, list, get-by-id, usages, count, patch, post, copy and put calls, let a caller pass operationIndex. When they forward to their WithHttpInfo counterparts, they drop it, so the request always goes out with the default index. Whatever the client layer does with that index then sees the wrong value for anyone who used the short form. The index a caller passes should reach the request options, just as it does when the WithHttpInfo method is called directly.

Every public wrapper in this boards API class has the same shape. It takes the endpoint parameters plus a trailing int operationIndex that defaults to 0. It calls the matching WithHttpInfo method and returns localVarResponse.Data, or in the delete case returns nothing. Each forwarding call passes every endpoint argument except operationIndex. The WithHttpInfo methods take an operationIndex of their own. In the skills API they copy it onto localVarRequestOptions.OperationIndex, next to the Operation name, and the boards methods probably do the same. Since the wrapper never hands it on, the WithHttpInfo method falls back to its own default. A caller who passes a nonzero index to GetServiceBoards or PatchServiceBoardsById gets 0 on the request options.

The bug is a plain omission at the call site, and it repeats across every wrapper in the file. The fix is to pass operationIndex as the final argument in each forwarding call: DeleteServiceBoardsById, GetServiceBoards, GetServiceBoardsById, GetServiceBoardsByIdUsages, GetServiceBoardsByIdUsagesList, GetServiceBoardsCount, PatchServiceBoardsById, PostServiceBoards, PostServiceBoardsCopy and PutServiceBoardsById. The parameter order already matches, since operationIndex comes last in the wrapper and, as far as I can tell, in the WithHttpInfo overloads. Appending it leaves every other argument in its position.

One alternative is to drop operationIndex from the wrappers, since they never used it. That would break source compatibility for callers who already pass it, and it would make the short form less capable than the long one. Another is to change the WithHttpInfo defaults, but that does nothing for an explicitly passed value. Forwarding the parameter is the smallest change that makes the public signature mean what it says.

A default call is unaffected: a caller who omits operationIndex still sends 0, because 0 now flows through explicitly instead of by default. Only callers passing a nonzero value see different behaviour, and that behaviour is the one they asked for. The return values, the discarded responses, and the comments about status and headers being dropped all stay as they are. I should check whether the async wrappers in this class have the same gap, since they usually mirror the sync ones. I need to read them rather than assume either way.

The same mistake shows up in the procurement change-order, sales activities and system skills APIs, so I'm fixing those wrappers in the same sweep. In the skills file, a comment next to OperationIndex says callers of the data-less wrapper get its default. Once the delete wrapper forwards the value, that comment is false, so it should shrink to a statement that the index is attached as passed in. I should also search the rest of the generated API classes for any forwarding call that still omits operationIndex.

A test should intercept the request options, for example with a stub client that records the RequestOptions it receives. It should call each short-form wrapper with a distinctive index such as 7 and assert that OperationIndex on the captured options equals 7. A second case should call without the argument and assert 0, to pin down that default behaviour is unchanged. One such check per wrapper, across delete, list, get, count, patch, post, copy and put, guards against a single missed call site.